On the old-account item, when the exp-addition time has run out, the label never shows the "expired" text (#{3666}). It keeps showing the remaining-time text even at zero or below, so players can't tell the bonus has lapsed. When the time is gone, the item should show the expired text.

When the bonus flag bit for m_PacketTabInfo.Id is set, the outer branch requires both IsAddExpAddtion == 1 and dataInfo.m_nExpAddtionTime > 0. Inside it, a nested check on m_nExpAddtionTime < 1 is meant to show #{3666}. That nested check can never be true, because the outer condition already requires the time to be positive. The result is that the remaining-time text is the only thing that ever appears. The nested check is clearly the intended place to handle expiry, so the guard on the outer condition is the mistake.

The fix is to drop the time test from the outer condition so that only IsAddExpAddtion == 1 gates entry. The inner check then sorts expired from active. I'm not going to invert the inner test or move the expiry text outward, because the existing structure already expresses what is wanted. The case that matters is zero: with < 1 it now shows #{3666}, and so does a negative value. A test should cover the flag bit set with the time at 0, at a negative value, and at a positive value. I still need to look at what the label shows when IsAddExpAddtion is not 1, since that path doesn't change here.